A binary field whose value is written as comma-separated byte values does not convert cleanly to bytes. Each listed value should become exactly one byte, and a trailing comma should not add anything extra, so that packed messages carry only the intended bytes.

A Bin field such as one built with Init(3, "", FieldType.Bin, FieldNumber._1, FixSize.fix) can take its value as "1,2,3", and toByte(false, false, FixSize.fix) should return the bytes 1, 2, 3. The conversion in toByte probably splits on commas and turns each piece into output. A trailing comma leaves an empty last piece, which likely ends up as a stray byte or a parse failure instead of being skipped. It may also be worth checking that each value really takes a single byte and not its text form.

I would drop empty pieces after the split rather than trim the string first, because that handles a trailing comma and any empty entry the same way. The test should pin both cases: "1,2,3" gives the bytes 1, 2, 3, and "1,2," gives exactly 1, 2. The second case has two bytes even though the field length is 3 and the size is fixed, so the test also pins that no padding is added there.